The controller scripts reach their components with the old untyped lookup, GetComponent(typeof(X)), and then cast the result by hand. In ThirdPersonController1 this happens in the animation setup, the movement code, ball pickup, kick, pass and playerHasTheBall, and some casts are even doubled. The lines are long and hard to read, and it is easy to pair the wrong type with the cast. I want these lookups written in the typed generic form across the controllers. Behaviour must not change: the same components, the same ball ownership logic and the same velocities.

Right now ThirdPersonController1 fetches its Animation with GetComponent(typeof(Animation)) as Animation, and it fetches its CharacterController in the movement step with a hard cast on the untyped result. Every ball operation goes through a cast of the form ((BallBehavior)soccerBall.GetComponent<Rigidbody>().GetComponent(typeof(BallBehavior))). The kick and pass bodies wrap that in a second, redundant (BallBehavior) cast before they reach the Rigidbody and set velocity. These are the collision pickup that assigns myOwner, the ownership check and release in the kick and pass methods, and playerHasTheBall. This is the same BallBehavior lookup that PCThirdPersonController, PCThirdPersonController1 and aiplayer use.

The problem is readability and type safety, not a runtime fault. The untyped call returns Component, so the cast carries the type, and a mistyped cast only fails when the line runs. The generic GetComponent<T>() states the type once and returns it already typed, and it resolves to the same component. So I replace each lookup with its generic equivalent, and where the double cast stood I just chain GetComponent<BallBehavior>().GetComponent<Rigidbody>().

One alternative the code suggests is to cache the BallBehavior once, next to where soccerBall is found by tag, and reuse it. That would cut the repeated lookups. But it changes when the lookup happens, and it would interact with anything that swaps the ball or its components later. I am keeping this pass strictly mechanical. The chain soccerBall.GetComponent<Rigidbody>().GetComponent<BallBehavior>() also looks roundabout, since going through the Rigidbody reaches the same GameObject. I leave that shape alone too, because rewriting it is a separate cleanup.

There is one edge case to check. The Animation line used as, so a missing component gave null; the generic call also gives null there, so that is unchanged. The CharacterController and BallBehavior lines used hard casts. When the component is absent, both the old cast and the new call yield null and the next member access throws, so the failure mode is the same. The comment about FindWithTag("SoccerBall") throwing in scenes without that tag still applies, because I do not touch that line. The comments about the grounded flags lagging one frame and about the pass velocity halving also stay accurate, since the Move call and the velocity vectors built from hauteur, kickSpeed, hauteurP and passSpeed are untouched.

The same conversion goes into the sibling scripts. In PCThirdPersonController and PCThirdPersonController1 that covers the Animator lookup, SimpleMove on the CharacterController, and the SoccerTeam and SoccerTeam1 hasTheBall updates, including the nested opponentTeam cast. It also covers aiplayer's Animation and shot velocity, and SoccerTeam's AddComponent, which becomes AddComponent<PCThirdPersonController>(). The comment there mentions casting GetComponent, so its wording needs updating as well. Other scripts probably still use the untyped pattern and should be searched for.

No automated tests seem to exist, so verification is a play check. Walking into the ball should make the player its owner, and playerHasTheBall should then report true. A kick or pass should launch the ball with the same vectors as before and clear myOwner. In the pass, the post-pass halving should still apply at the default passSpeed. The controller should still move and animate.